In SetBoxObtainInfos of UIPayEventDatas, the local that holds the box button count is called `num`. That name says nothing about what it counts, so the length check and the loop bound are harder to read. Rename it to say it is the number of box buttons, with no change in behavior.

SetBoxObtainInfos reads btnEventBoxInfos.Length into a local called num. It returns early when that count is zero. It also bails out when the count differs from strEventBoxIds.Length or when strEventBoxIds contains an empty string. Otherwise it loops over each index to wire the click handlers. The name num hides that this is the number of box buttons. That matters most in the length comparison, where the reader has to work out which array it came from. I'll rename it to boxCount everywhere it appears: the declaration, the zero check, the comparison with strEventBoxIds.Length, and the loop bound.

This is a pure rename inside one method. The guards, the comparison operators and the per-iteration index copy all stay as they are. I'm not changing the Exists(string.Empty) call or any of the logic around it, because that is outside this task. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed. Any existing coverage of the mismatch and empty-id early returns, and of one handler per button, should pass unchanged.